The replay model popup goes out of sync when the model list changes after start. For example, if a model is disabled, opening the popup still shows stale rows. Clicking the popup also fails to register on canvases that are not screen-space overlay. The rows should track the current selectable models, and clicks should register correctly on every canvas mode.

The refresh path compares _rows.Count with GetSelectableCount() and calls RebuildMenu when the two differ. That count probably comes from the selectable index map, which is only built at certain points. So if a model's enabled flag flips after start, the map is stale, the counts still agree, and the old rows survive. I'll rebuild the selectable index map right before that comparison. The count then reflects the current model list, and later refresh code that reads rows by index stays consistent. The test disables availableModels[1], waits, clicks the header, and expects the panel to hold one child.

The pointer hit test passes a null camera to RectangleContainsScreenPoint. That is only right for ScreenSpaceOverlay. I'll look up the parent Canvas and pass its worldCamera whenever the render mode is not overlay, which matches how placement handles it. If no canvas is found, or the canvas is an overlay, null is still passed.